The super-boss entrance message has two problems. Every time it wakes up, it builds a test boss and overwrites the global current boss. Its UI panel also never appears when the game is paused or time-scaled. Callers should set the boss, and the panel should show after the title animation whatever the time scale.

Awake runs Test() unconditionally. The old comment says Test builds boss index 1 and overwrites the global current boss, so whatever a caller sets through InitWindow can get clobbered. The fix is to stop calling Test from Awake and leave it in place for manual debugging. The panel reveal is scheduled with Invoke("ShowUI", aniTime + 0.2f), where aniTime comes from the length of titleani["New Clip"]. Invoke counts scaled time. If this message pops up while Time.timeScale is 0, which is probably the case with the game paused for the boss entrance, ShowUI never fires.

I'll replace the Invoke with a coroutine that waits until Time.realtimeSinceStartup passes the end time and then calls ShowUI. This keeps the same delay. A coroutine yielding null still ticks while timeScale is 0, whereas WaitForSeconds would not. If the object is disabled mid-wait, the coroutine stops, whereas Invoke kept running. A test should set timeScale to 0 and check that ShowUI still runs after roughly the animation length plus 0.2 seconds. It should also check that Awake no longer changes the current boss.